The movie-type detection in the GPS extraction code stores its result as a plain int and casts the enum to int at every return and every comparison. That throws away type checking: any integer could end up in the movie-type field, and each branch in ExtractGpsInfo has to repeat the cast to compare against a known type. The detected movie type should be carried as the enum all the way through, so the compiler enforces valid values and the detection and dispatch code reads directly. Behaviour for mov, mov_hybrid, mp4 and unknown files must not change.

Right now CheckMovieType returns an int, and every exit path writes (int)eMovieType.something. The static field _iMovieType is declared as int and initialised to (int)eMovieType.unknown. ExtractGpsInfo assigns the result to that field and then compares it against (int)eMovieType.mov, (int)eMovieType.mp4 and (int)eMovieType.mov_hybrid to pick the extraction path. The enum already exists and already names every case. The int layer adds nothing except casts and the chance that some unrelated integer slips into the field unnoticed.

The fix is to make CheckMovieType return eMovieType and drop the casts from all its returns. That covers the failed open, the short 12-byte header read, the missing "ftyp", the missing "moov", "qt  " with and without a "gps " tag, "mp42", and the final fallthrough to unknown. The field becomes eMovieType _eMovieType, initialised to eMovieType.unknown. I'm renaming it because the i prefix in this file marks ints, and keeping that prefix on an enum field would mislead. The comparisons in ExtractGpsInfo then use the enum values directly.

I considered keeping the int and adding named constants, but the enum is already those names, so that would only duplicate it. I also considered turning the if/else chain into a switch. That is tempting now that the value is an enum, but it changes the shape of the dispatch beyond what this task needs. Keeping the if/else order means the mapping stays as it is: mov uses the Mov readers, mp4 uses the Mp4 readers, and mov_hybrid also starts with GetGpsInfoCount_Mp4.

The detection logic itself stays the same. The fs == null check, the early fs.Close() calls, the _iSeekPos += 8 step between the moov and gps searches, and the order in which "qt  " and "mp42" are tested are all left alone. ExtractGpsInfo still returns int, so its public signature is unaffected. Both CheckMovieType and the field are private static, so callers outside the class should not need to change. Still, I need to search the project for any other reference to _iMovieType or to an int-typed use of CheckMovieType, because anything the rename misses will fail to compile. Any later part of ExtractGpsInfo that reads the field has to use the new name as well.

A test should run ExtractGpsInfo on a sample of each kind: a "qt  " file with a gps tag, one without, an "mp42" file, and a file without "ftyp" or shorter than 12 bytes. For each, it should confirm that the returned count and the extracted GPS entries match what the current code produces. The unknown cases in particular should still yield no entries.